In the loop that rebuilds the recently cached caller balls, the ball number is held in a one-letter variable `a`. That makes it hard to see what the value is and where it is used. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The loop runs over `recentCachedBalls` from the last index down to zero. For each entry it takes a ball from the cache and positions it using `_cachedPositions[i]`. It then looks up the `CallerBall` through `callerModel.GetBallByNumber`, updates the view, and wraps everything in a `BallInfo` that is inserted at the front of `_activeCachedBalls`. The value read from `recentCachedBalls[i]` is stored in `a` and used twice: once for the model lookup and once in the `BallInfo` constructor. A reader has to trace it back to learn that it is a ball number.

I'll rename it to `cachedBallNumber`. That says where it comes from and what it means, and it doesn't clash with the nearby `ball`, `bingoNumber` and `bingoNumberInt`. The same kind of cleanup (`str`, `num`, `c` and similar) is being done in the related meta and caller files, so the naming stays consistent. The name is local to the loop, so nothing outside it changes. No new test is needed beyond existing coverage of cached-ball rebuilding, which should still show the same balls in the same order.